Each MiraRio device driver reports an unknown or unavailable value differently. One uses ResponseValue_ValueUnknown, and others use Constants.err_Constant, cErrorRetVal, VAL_NOT_CONNECTED or ValueConstants.invalidValue. Callers cannot test for one error value across devices. Every driver's GetValue path should return the same shared error value whenever it marks a result invalid, so consumers can handle failures consistently.

In this driver's value getter, the inclination branches that fail their validity check return ResponseValue_ValueUnknown and set IsValid to false, and so does the default case. Other drivers in the namespace do the same thing with other constants: err_Constant, cErrorRetVal, VAL_NOT_CONNECTED and invalidValue. The sentinel a caller gets therefore depends on which device answered. The numeric values probably differ too, though I still need to check. I am moving all of them to the common ValvaRiaCOMM.ERR_RETVALUE. I considered keeping each local name and just pointing it at the shared value, but that would leave several aliases for one concept, so I am replacing them outright.

In this file I qualify the constant with ValvaRiaCOMM even though I also add the static usings for ValvaRiaCOMM and clsCore. That keeps the return sites unambiguous if another static import exposes a similar member. Any place that compared results against ResponseValue_ValueUnknown still needs a look, because its literal value may change. A test should ask for an unsupported Values ID and for inclination while the data is invalid, and assert that the result equals ERR_RETVALUE with IsValid false.